The Reports node in the console's tree view is an empty folder today, so there is no way to reach any report from the tree. Users need entries under it for pages per day, consumption per user, billing, and a per-printer summary, so they can open these reports.

Right now the tree-building code creates a treeConsoleNode labelled with the DS_REPORTS string and adds it straight to TreeView.Nodes with no children. The report views and the shared filter control are being written separately. I still need to hook them into the navigation tree, or nobody can reach them. I'll add four child nodes to the reports node before it joins the tree: treeReportSummaryByDay, treeReportConsumptionSummaryNode, treeReportBillingSummary and treeReportHardwarePrinterSummary. Each takes a caption, 0, and this, like the parent node. The billing node also takes an extra true argument, which I should confirm against its constructor.

The captions are hard-coded Portuguese strings, not Global.strings lookups like DS_REPORTS. That is inconsistent, and it probably needs resource keys later. The order they are added in is the order users see them. A test should check that the Reports node has exactly these four children, in this order, and that selecting each one opens its report view.